On the agent targets page (agentemetas.aspx), typing a make and a model group into a grid row does not fill in that row's model group name. Users expect the description, for example "Polo" for VW/POL, to appear once they leave the cell, as it does on the other entry screens.

The row validation for the model group field, Valid_Tbmodgrup, probably looks for the typed values under the names the page script sends. In a grid the cells are named with a row suffix such as TBFABRIKAT_0001, but the script posts them under the plain field name. The handler probably either expects the suffixed names or gets no row context, so the lookup finds nothing and TBMODGRUPNAME stays empty. I think the fix belongs in how the server maps the posted row values onto the grid's fields. Special-casing this one page would leave other grids with the same fault. I still need to check which other grid validators depend on that mapping.

The test seeds targets through AgentemetasyearTests.Targets() and loads the page. It then calls Valid_Tbmodgrup with TBFABRIKAT "VW" and TBMODGRUP "POL" under the unsuffixed names the script uses. It asserts that gxValues carries TBMODGRUPNAME "Polo".